When the machine is set to inch units, the material length passed to the profile execution service is sent as the raw inch value. That service expects millimetres, so bends run with the wrong sheet length. The length should be sent in millimetres whatever display unit is chosen.

Right now, after writing the sheet thickness, the code calls ExecuteProfileService.Default.UpdateMaterialData with MaterialViewModel.SelectedMaterial and MaterialViewModel.Length exactly as entered. When MachineConfigService.Instance.ConfigData.AppConfig.IsInch is true, the length in the view model is probably in inches. The service then takes a value like 40 to mean 40 mm, which is about 25 times too small. The fix is to check IsInch at the call site and pass App.ToMM(MaterialViewModel.Length) when it is set, otherwise the length unchanged. That way the view model stays in display units and the service always gets millimetres. I'm not changing the view model's stored value, because the UI binds to it and expects the unit the user chose.

The thickness passed to WriteSheetThickness comes from the material object rather than user input, so I assume it is already in millimetres, but that still needs a look. The same applies to other places that send Length to the service. A test should pin down that in inch mode the service gets the value converted by App.ToMM, and in metric mode it gets the original value.